Presenters use many overlapping navigation modes: Close, GoBack, Backward, ParentView, Forward, Profile and Normal. Several of them just mean "return to the previous screen", which makes intent unclear and the behaviour inconsistent. The operator-deletion presenter should return with the same single "back" semantics used across the other screens.

In this presenter there are three places that leave the screen, and all three request NavigationMode.Close. One is the "no" branch of the confirmation callback. Another is the ButtonState.No case. The third is the Delete case, where Close is the mode handed to DoActionAndDisplayInfoAndErrorMessages with NavigationProfile.MenuOperatorAdmin. Each of these really means "return to where the user came from". Close is one of several synonyms. The others are GoBack, Backward and ParentView, and the other presenters are moving off them onto NavigationMode.Back. So I'm switching all three spots here to Back. The profile argument in the Delete case stays as it is. I'm not adding another alias or mapping Close internally, because the goal is one vocabulary.

I still need to check how the navigator handles Back when a profile is passed and when it isn't. I also need to confirm that nothing else relies on Close's specific behaviour, such as disposing the view. A test should check three things. Confirming "no", pressing No, and finishing a deletion should each request Back. After deletion, the request should still carry MenuOperatorAdmin.